The header text above the estimated O/D grid is chosen by a nested conditional that repeats the "Last converged estimated O/D matrix" label in two branches, which makes it hard to read and check. The header should read the same in every case, with a condition that is easy to follow.

Right now `estimatedHeaderText.Text` first checks whether `lastResult?.Fit?.Converged == false` and shows the "Last converged" label. Otherwise it shows "Converged estimated O/D matrix" when `hasAcceptedResult` is set, and "Last converged" when it is not. So only one combination gives "Converged": an accepted result exists and the latest fit did not report non-convergence. I can say that directly as `hasAcceptedResult && lastResult?.Fit?.Converged != false`, with one fallback to the "Last converged" label. That keeps the behaviour and drops the duplicated string.

The edge case to watch is nulls. When `lastResult` or its `Fit` is null, the lifted comparison `Converged != false` is true. The old `== false` test was false in that case, so it fell through to the `hasAcceptedResult` check. Both forms agree. A test should cover the full table: `hasAcceptedResult` true or false, crossed with Converged true, false, and null (a null result or Fit). It should show that "Converged" appears only for accepted with true or null. Nothing else needs to change.